The code around the toad notification window is hard to read in a few places. In BuildClassicControls, the local that holds the skin's toad layout has a cryptic two-letter name. The label helper builds its font in a separate throwaway variable, while the close button builds its font inline. The comment over the toad strings in UiText names the wrong window. In UpdateForm, the doc comment about a field sits above the wrong field. This is a cleanup with no change in behaviour: names, comments and layout should say what they mean and match each other.

In BuildClassicControls, `var el = _skin.Toad` holds the toad layout. That `el` is then used for the title label, the countdown label and every property of the close button. The name says nothing. Renaming it to `toad` makes `toad.Close.FontSize` read plainly. It also stops the local from looking like a general element, which is confusing next to the local function MakeLabel, whose parameter is a SkinElement called `element`. I am renaming instead of extracting `toad.Close` into its own local. Extracting would pull the button setup away from how the title and text labels are handled, and a plain rename keeps the change mechanical.

Inside MakeLabel, the font comes from FontHelper.Create and goes into a `font` local that is used once in the Label initializer. The close button already calls FontHelper.Create inline in its initializer. Moving the label's call inline makes the two match. The arguments stay exactly the same: the element's FontName, or _skin.FontName when it is empty, then FontSize times _scale, Bold, Italic and Underline. Creation order within the initializer is not something anything should depend on. _countdown is still assigned from MakeLabel, so OnTimer keeps working, and the "Sluiten" fallback for the close button stays as it is.

Two other files get small fixes at the same time. In UiText, the section comment says "ToastForm" over ToadTitleOne and ToadTitleMany, but the window is ToadForm. In UpdateForm, the summary "Set only in ShowResult, and DownloadAsync acts only when it reports an available update" sits on _controller, but it describes _result, so it moves down to that field. No new tests are needed because nothing should change at runtime. The checks are that the project builds, and that a manual look at the classic toad window shows the same fonts, positions and countdown as before.